The LINQ query that picks the API user ID for a selected department uses a range variable named `aatapiid`. That name is cryptic. It also suggests an ID, when the variable actually holds an app API user record. The name should say what the value is, so readers don't misread the query. Behavior must stay the same.

The query takes the split department values and converts each one with HcConvert.ToInt. For each, it looks up the organization through _organizationTransaction.GetOrganizationById, then takes the first entry of AppApiUserId with FirstOrDefault. It keeps non-null results and projects their ApiUserId. The `let` variable aatapiid reads like an ID, but it is the object that owns ApiUserId, so `aatapiid.ApiUserId` looks odd. The name itself is unclear. I'll rename it to appApiUser, which matches the element it comes from and makes the `.ApiUserId` projection read naturally.

This is a rename of a query-local range variable only. The null-conditional lookup, the null filter and the deferred evaluation noted in the comment all stay as they are, so FirstOrDefault still stops at the first match. Nothing outside the query refers to the variable, so no other code needs to change. Existing tests of department selection should pass unchanged. Those that matter cover organizations with no app API users being skipped and the first matching ApiUserId being returned.